The star-reward lookup on LevelRewardMngr is called GetRewardData2. The "2" suffix is confusing because there is no first version for it to differ from. Callers should use a plain GetRewardData name instead. The lookup should still return false with zeroed data when a game has no reward for a given star.

Today GetRewardData2 builds the key (p_iStadium * 100 + p_iGame) * 10 + p_iStar and calls TryGetValue on m_mapRewards. It returns false, with the out parameter zeroed, when no entry exists. The behaviour is fine, but the numeric suffix suggests there is an older variant that callers might need to tell apart from this one. It should probably become just GetRewardData. Before renaming, I still need to check that LevelRewardMngr has no other GetRewardData with the same parameter list, because that would collide.

This is a plain rename. The body stays the same, so I won't keep a forwarding alias. Every call site has to move with it. In GameSelectMngr there are two: one summing iCoin, iBucks and so on for p_idx, and one summing only iCoin for realIdx. GameMngr has two more, covering both the star-delta loop and the full-stars loop. PlayGameTests has one. I'll search the whole project for any remaining references. The existing PlayGameTests check, which compares the summed coin reward against Wallet.Coins, should still pin the behaviour once it calls the new name.